When a form's position is saved per user, it should come back where the user left it. Today a form the user moves still reopens at its old spot. Forms also need to name their saved settings after creating the settings object, not only when constructing it.

In OnMove, when ParentForm's WindowState is Normal, the code sets Me.Location from m_LTWH.Location. That is just the stored rectangle being copied back onto itself, so a move is never recorded, and whatever gets written on close is the stale position. The real position is ParentForm.Location, so I read it from there. I keep the Normal-state check so a minimized or maximized form doesn't overwrite the restore position. m_bSizeIsEmpty currently starts as False, which probably makes a fresh object look as if it already has a size. I'll start it as True until a real size is recorded.

FormName is ReadOnly today, which only suits setting it at construction. The forms are wired with a parameterless constructor and then properties, like the grid settings, so FormName needs a setter. A test should open a form for one user, move it to a known point, close it and reopen it, then assert the location is restored. A second user should still see a different location.